The marker above the value slider only ever sits at one of two spots: just past the right edge when the value is negative, otherwise at the left edge. It should instead sit over the slider's current value, so users can read where the value falls within its range.

Right now, when a parameter is set and sliderValue is loaded, the ThicknessAnimation moves borderMarker to one of two fixed left margins. If sliderValue.Value is below zero, the margin is ActualWidth plus half the marker width. Otherwise it is minus half the marker width. So the marker carries only the sign of the value, and even the sign rule is odd, since it sends a negative value to the right. What I want is a linear mapping instead. I take (Value − Minimum) / (Maximum − Minimum), multiply it by the slider's ActualWidth, and subtract half of markerWidth so the marker is centred over that point. The minimum then lands at the left edge and the maximum at the right edge.

This uses the slider's own Minimum and Maximum, so it holds for any range and needs no assumption that zero lies in the middle. There is one edge case. If Maximum equals Minimum, the division is zero by zero and the margin becomes NaN, so it probably needs a guard. I also should check that the slider's ActualWidth matches the track width the user sees. A test should check three things: the minimum gives a margin of −markerWidth/2, the maximum gives ActualWidth − markerWidth/2, and the midpoint is centred.